The colour-setup component still needs the Boo.Lang.Runtime assembly, but only for a few string concatenations in the material lookup and the resolution readout. That ties the build to a scripting runtime we otherwise want to drop. The method that picks the grading material and sizes the render texture is also hard to follow: locals are named text, flag and num4, and constants carry redundant casts. I want the class to compile with no Boo reference and to read clearly, with exactly the same runtime behaviour and the same resolution text output.

Today the class imports Boo.Lang.Runtime for one purpose: RuntimeServices.op_Addition. It builds the Resources path "COLOR_STYLE/" plus the chosen material name. GetResolutionText also nests six of those calls to build a string from an empty prefix, the scaled width, "x", the scaled height, " x", the resolution formatted "0.00", and " ON" or " OFF" depending on whether the quad is active. Everything else in the file is plain Unity and C#. So the dependency is incidental, and plain C# string concatenation can replace it directly.

For the path, "COLOR_STYLE/" + materialName yields the same string. For the readout, width + "x" + height + " x" + resolution.ToString("0.00") + suffix gives the same sequence. The leading string.Empty added nothing, so I can drop that local. Integers are converted by their ordinary ToString in both forms, as far as I can tell, and the resolution keeps its explicit "0.00" format. Any culture sensitivity in that format stays exactly as it is now. I'm not trying to change it here.

While I'm in the method I want readable names. The matched material becomes materialName, and the on/off decision becomes useMaterial. The texture being built becomes newTexture, which also stops it shadowing the renderTexture field in a confusing way. The scale factor becomes scale, the fixed quad height becomes quadHeight, and the screen width becomes width. I'm not sure why the current names are so opaque, but nothing depends on them outside the method.

I can also simplify literals like (float)-1, (float)1 and (float)3 to -1f, 1f and 3f, and drop the (float) around Screen.dpi, which is already a float. None of that changes values.

One place needs care: the null checks. The current code compares against (UnityEngine.Object)null. newTexture is statically typed as RenderTexture, which derives from UnityEngine.Object, so newTexture == null still binds to Unity's overloaded equality operator and keeps the destroyed-object semantics. The same goes for assigning a bare null to cam.targetTexture.

The control flow stays untouched. That covers the case-insensitive material match that loads the table's own spelling, and the dpi-based clamp to 0.5..1. It also covers the ColorSetupUseNoneTextureForScaling fallback to "none", the release-before-allocate of the old texture, and the retry at 768/height clamped to 0.4..1. The quad sizing stays too, at height 10 and width 10·width/height.

Some things I'm deliberately leaving alone. The material from Resources.Load is still used without a null check, as the existing comment notes. Any other file that still references Boo.Lang.Runtime probably needs a separate look before the assembly can actually be removed from the project.

A test should pin the exact GetResolutionText output in an invariant culture. With resolution 1 and the quad active, a 1920x1080 screen should read "1920x1080 x1.00 ON". With resolution 0.5 and the quad inactive, it should read "960x540 x0.50 OFF". I'd also check that a known material name in different casing still loads from "COLOR_STYLE/" with the table's spelling, and that a disabled setup leaves cam.targetTexture null with resolution reset to 1.